The Time class (and the related date helpers) is full of throwaway locals that just hold a value for one line before it is returned or assigned. Tidy them away so the code reads more directly, without changing how any method behaves.

In Time, the parameterless constructor copies DateTime.Now into a local dt only to read TimeOfDay from it. Parse stores the result of DateTime.Parse in a local before handing it to new Time. The 12-hour branch of ToString builds strTime with String.Format and then returns it on the next line. None of these locals is used twice or makes the code clearer, so I inline each one. Date gets the same treatment in AddDays and in the TryParseExact path, where the bool ret and the Date d go away.

This has to stay a pure refactor. DateTime.Now is still read exactly once, so the constructor sees the same single instant. Parse still throws on text it cannot parse, as its comment says. The format string and the AM/PM choice stay as they are. Existing tests for Parse, for 12-hour formatting around noon and midnight, and for the empty-date fallback should pass unchanged.